In the UpdateAccountInfo action, the local variables have misleading or badly cased names. The portal setting object is called `settingpath` even though it is a settings object rather than a path, and `accountpath` ignores the camelCase used elsewhere. Please rename them so they say what they hold and follow C# conventions. Behaviour must stay exactly the same: this is a readability cleanup only.

UpdateAccountInfo fetches the portal setting for the current application through `_portalSettingService.GetPortalSetting(applicationId)` and keeps the result in `settingpath`. It then reads `AccountProfileEditUrl` into `accountpath`. That URL is used in three places: as the default `returnUrl` when none is given, in the redirect on the failed-update branch, and in the redirect inside the catch block. The name `settingpath` suggests a string path, but the value is the whole setting object. `accountpath` is all lowercase, unlike normal C# local naming. I will rename them to `portalSetting` and `accountPath`.

This is a pure rename inside one method. I have to update every use of `accountpath`, including the two interpolated redirect strings and the `Url.Content` call for the default return URL. If I miss one, the build fails, so the compiler catches that mistake. The variables are method locals, so nothing outside this method depends on the names. I will leave everything else alone: the error messages, `HttpUtility.UrlEncode`, `LocalRedirect`, and the order of operations. No new tests are needed. At most, an existing test could confirm that the failure and exception paths still redirect to the account profile edit URL with the same `returnUrl` and `error` query parameters.